The Windows printer settings getter in the ImageFlowData66 data layer is called GetWindowsPrinterAsync. That name does not match what it returns or what the rest of the data contract calls it. It should be exposed as GetWinPrintSettings so callers and the shared interface agree. Unused namespace imports should be tidied away at the same time.

The method takes a channel Guid, opens an ImageFlowContext and returns a nullable WinPrintSetting. Its name, GetWindowsPrinterAsync, suggests it returns a printer rather than the settings. It is probably also out of step with the member name the IImageflowData contract expects, because neighbouring members are being renamed the same way, such as SaveSldSettings becoming SaveSld3000Settings. I am only renaming it. The body and signature stay the same, and I am not adding a compatibility alias, since a second name would keep the confusion alive.

Every caller of GetWindowsPrinterAsync, and the interface declaration, has to be found and updated. The project will not compile until they are.

While I am here I am removing usings that no longer resolve to anything used in this file: the Input, Output, Events, Printer and JobStates namespaces. I still need to check that nothing in the file relies on extension methods from those namespaces.

A test should call GetWinPrintSettings with a known channel id and get the stored WinPrintSetting back. It should get null for an unknown id, if the unchanged body behaves that way.